The dynamic-analysis side of the model can only be read today. Response spectrum load cases, time-history load cases, ground accelerations, spectrum and time-history functions, result functions and dynamic nodal loads cannot be created, edited or deleted, so the new dynamic dialogs cannot save anything. Users need full add, modify and delete, with unique names and no deletion of a function that a load still uses. Two smaller problems also need fixing: after consolidation results are imported, post-processing is not turned on, and step times should be stored as whole numbers.

The dynamics adapter now offers only getters: GetFtga, GetSplc, GetSplcKeyList and GetThlc, plus a key list of load cases by analysis type. Time-history load cases sit in a table of ThlcEntry wrappers, each holding nAnalType next to a T_THLC_CS. The dialogs being built for spectrum load sets and for spectrum and time-history functions need to list, fetch, add, modify and delete records. Nothing here writes, and there is nowhere to keep spectrum functions, time-history functions, result functions or dynamic nodal loads.

I'll drop the ThlcEntry wrapper and key ThlcTable on T_THLC_CS directly, with the analysis type held in the record, so GetThlc becomes a plain table get like the others. The key list by analysis type still reads the old wrapper field, so it needs a look to make sure it filters on the record's own type now. Beside it I'll add keyed tables for spectrum functions, time-history functions and result functions. Dynamic nodal loads go in a SetItemStore, one item per node, grouped by the load case's key. That makes "every load in this case" a single set.

Names must be unique inside each table. A NameFree helper rejects an empty name, and rejects any name held by a key other than the one being edited, so renaming a record to its own name still works. AddNamed and ModifyNamed wrap that check for the tables whose records carry their own strName. Ftga is the exception: its name lives in FtgaEntry, not in T_FTGA_CS, so AddFtga and ModifyFtga build the entry themselves. Every add except AddDnld passes the new key back by ref, and every add fails on a null record. Function records also need matching point lists: the spectrum function's period and value counts must agree, and so must the time-history function's time and value counts.

Deletes must respect what refers to a record. Deleting a time-history load case also removes the dynamic nodal loads and ground accelerations put in it. I run that between DB.BeginUpdate and EndUpdate so listeners see one change. Functions are different: I refuse to delete a spectrum function that a response spectrum load case uses, or a time-history function used by a ground acceleration in X or Z, or by a dynamic nodal load. I block rather than cascade here because silently losing loads the user built is worse than a refused delete. AddDnld checks that the load case and the function exist. It drops duplicate nodes and nodes missing from the mesh, fails if none remain, and stores a clone so the caller's record can't change the stored loads.

Two small fixes ride along. After the consolidation result import finishes, I turn on DB.mainAdapter.PostEnabled when the result table has rows, so results can be viewed without another step. I now round each step's time to the nearest integer with Math.Round, because a plain cast would cut 9.9999 down to 9. Foundation item types get a FDNI_TYPE enum with PILE and PLSF. FdniTypePile takes its value from the enum, so the pile filter works as before.

Tests should pin down several cases. A duplicate name fails on add, and so does renaming onto another record's name, but re-saving under the same name succeeds. Function lists of unequal length are rejected. DelThlc removes that case's nodal loads and ground accelerations and leaves other cases alone. Deleting a function still in use fails. AddDnld skips unknown and repeated nodes. An import with rows turns on post-processing, and an empty one leaves it as it was.